When an analysis has criteria and delayed values, the delayed values come out attached to the wrong rows, or they fail to find their source. Each delayed value should follow its own row through filtering. That way a filtered analysis reports correct figures for the rows it keeps.

Right now the analysis builds its rows with CreateAnalysisResultRows and then calls FilterAnalysisRows at once. Only after that does it build dimValuesByRow, by pairing result.Rows[i] with dimValues[i]. Filtering drops rows, so after criteria remove anything, the indices no longer line up. Row i then gets the dimension values of some other entry. The comment even states the assumption that the two line up, and filtering breaks it. The fix is to build the map while the rows are still one-to-one with dimValues, and filter afterwards. The map is keyed by array reference, so it survives filtering the same way it already survives sorting and truncation. Trying to filter dimValues alongside the rows would be more fragile.

The comment needs to be updated to cover filtering. For a test, I'd run an analysis over [1..5] with criteria _[0] > 2 and a delayed Sum(_) * 10. It should give exactly 3:30, 4:40, 5:50. Comparing them in sorted order keeps the test independent of row order.